In the shop, the free first character shows an unlock button and price if the player walks up to it before ever touching a gun, because it only counts as owned after a gun is visited. Both free starting items should always appear owned, whatever is visited first.

Today the trigger handler writes "UnlockedPlay1" and "UnlockedGun1" to PlayerPrefs only inside the branch for objects tagged "gun" or "Equipped". That covers the free gun, since the write happens just before the "UnlockedGun" + Gun.name check. The free character is a different story. Its flag is set only as a side effect of a gun entering. So on a fresh profile, stepping onto character "1" first probably finds no owned flag, and the character branch shows UnlockCharBtn for an item that should be free.

The fix is to do both writes once, before the tag branches, so they run on every entry. I prefer that to copying the two calls into the character branch, which would split one rule across two places. The gun path behaves as before, because the flag is still written before its check.

A test should enter TotalPlayers[0] on a clean profile with no gun visited first and assert UnlockCharBtn is inactive. The gun case needs the same check.